The JSON writing for DataContainer has grown to cover types the data layer is meant to stop carrying: SecureBool, char, DateTime, decimal, ulong and uint. It also tracks which containers are open to catch a container that holds itself. SecureBool handling is being dropped from DataContainer, and the JSON reader is being narrowed to strings, bools, numbers, lists and nested objects. The writer should match that same small set: null, string, bool, nested containers, sequences, float and long. Keeping the two sides in step keeps the data format predictable and the code easy to follow.

Right now WriteContainer threads a HashSet<DataContainer> through every call. It throws an InvalidOperationException when a container is reached again while it is still open. WriteValue has branches for char (written through ToString), SecureBool (unwrapped to its Value), DateTime (round-trip "o" format), decimal, ulong, and a combined long/uint branch that goes through Convert.ToInt64. Alongside this, GetBool and GetBoolArray in DataContainer are losing their SecureBool paths, and the reader stops accepting nullables, enums, arrays, dictionaries and object targets. The writer is now the one piece that still understands the wider set.

I'm cutting WriteValue down to null, string, bool, DataContainer, IEnumerable, float and long. The string branch becomes a direct cast, and long is written with WriteNumberValue with no Convert call. Values outside that set fall through to the existing else branch, which I'm not touching. I could keep the extra branches "just in case", but then the writer would emit things the reader no longer reads back, such as DateTime strings or decimal numbers. A one-sided format is worse than a narrow one. The branch order still matters: string must stay ahead of IEnumerable, or strings would be written as arrays of chars. DataContainer also stays ahead of IEnumerable.

I'm also dropping the open-container tracking, so WriteContainer and WriteValue take only the writer and the value. That removes the explicit error for a container that contains itself. Whether DataContainer can ever end up holding itself still needs a look. If it can, that case will need its own handling rather than being quietly assumed away. The entry point that builds the Utf8JsonWriter has to stop passing a fresh set as well.

Tests should pin down the exact JSON for each remaining kind: null, a string that is a valid sequence but must come out as a string, true and false, a nested container, a list that mixes kinds, a float, and a long near its limits. A round trip through the narrowed reader should give back the same values. I'd also check what int and double values now produce, since they reach the else branch.